The engine core has picked up extras that nothing relies on, and they make it bigger and harder to keep in step with the rest of the code. The game object has a second name for the UI drawing context, keeps its own list of playing sounds, and lets callers fetch game states back by name. Images carry a name and can be redirected to another file through the manifest. Input has hold gestures and key repeat. Please take these out so the engine offers one clear way to do each thing, while drawing, loading, sound and input keep working as before.

Today PixGame exposes ScreenGraphicsContext, which only returns UIGraphicsContext. PixText, ScreenFade, BrarafenLogoState and at least one other entity draw through that alias. PlaySound builds a PixSoundInstance with a name and adds it to PlayingSounds. PixSoundInstance then keeps Name, Loop, Playing and Volume, and its Stop reaches back into PixGame.Instance to remove itself. Image loading looks up a manifest entry, takes the file from info.File when it is set, and passes the name into PixImage.FromFile, which stores it as Name. GetGameState returns entries from gameStates by key. None of this changes behaviour for callers. It is extra surface, and some pieces tie classes together: the sound handle knows about the game singleton, and images know their own key.

I will remove these things rather than keep some of them behind options. The alias goes, and every caller uses UIGraphicsContext directly, so only one name is left. The sound handle goes back to wrapping a SoundEffectInstance. Its constructor takes the effect and the loop flag, Stop and SetVolume act only when there is a real instance, and the state it kept for tests is dropped. FromFile loses its name parameter, and GetImage and GetFont stop passing one. The path becomes name plus ".png" under the image or font folder. The manifest still supplies scale and sprite size, but it no longer changes the file name. In the input manager the hold timer, holdSent, the repeated set and the CheckRepeat pass all go, and UpdateTouch no longer needs the elapsed time.

Some edge cases need care. If any manifest entry sets File to something other than its key, that image will now fail to load, so I still need to check the manifest data. Anything that reads PlayingSounds, PixImage.Name, GetGameState, EPixGestureType.Hold or a repeat check will stop compiling, and that code has to be found and updated. CheckRepeat may also still be declared on IInputMapping and its implementations, so that needs a look too. A null effect must still give a handle that does nothing and does not throw.

Clamping in the sound handle and in ScreenFade moves from Math.Clamp and MathHelper.Clamp to PixUtil.Clamp. That keeps one helper across the engine, and it probably avoids depending on Math.Clamp being present in the target framework. I am also dropping readonly from several collection and config fields in these classes. That is only a style change, and it does not change behaviour.

Tests should check the following. Image and font loading still reads width and height from the PNG header and applies the manifest scale and sprite sizes. UI-space drawing from text, fades and the logo still goes to UIGraphicsContext. PlaySound with an unknown name returns a handle whose Stop and SetVolume do nothing harmful. Touch input still reports press, move, drag and double tap. Tests that asserted on the removed state have to be removed or rewritten.